Two player tests each stand up their own one-client WebSocket server. The SocketMsg test does its own TCP accept, reads the HTTP upgrade request, computes the Sec-WebSocket-Accept hash and writes the 101 reply. The WebSocketNetClient test sets up an HttpListener and accepts the socket itself. The hand-rolled handshake is fragile and hard to read, and the duplication invites drift. Both tests should get their server through the same shared setup, and each test body should hold only the messages it exchanges.

Today SocketMsg_TakesHallCommandsAndSaysGoodbye calls Shared.Listen for a TcpListener and accepts a client. It reads the request header byte by byte until it ends in a blank line, then pulls out Sec-WebSocket-Key with a regex and hashes it with SHA1 and the fixed GUID. It writes the 101 reply by hand and wraps the stream with WebSocket.CreateFromStream. WebSocketNetClientExchangesAFramedMessage does the same job more cleanly: it uses FreePort, an HttpListener on 127.0.0.1, GetContextAsync and AcceptWebSocketAsync. Both tests also stop their listener by hand at the end.

I'll add a helper to Shared that takes a host, hands back the port as an out parameter and takes a callback that gets the accepted WebSocket. It returns the server task and disposes the listener once the callback is done. I am building it on HttpListener rather than keeping the raw-TCP handshake, because HttpListener already does the upgrade correctly. The host has to be a parameter because SocketMsg connects to ws://localhost:{port}/websocket/{id}, while the WebGL client uses 127.0.0.1. An HttpListener prefix probably has to match the Host header the client sends, so the host can't be fixed. The /websocket/{id} path should still match the root prefix.

Since the listener now closes when the callback returns, the echo server in the WebGL test must not finish the moment it sends its reply. Otherwise the client could see the socket drop before it reads the frame. So after echoing, it waits on one more ReceiveAsync until the client leaves. The SocketMsg test still waits on the server task with its 10-second timeout. The manual listener.Stop calls and the unused usings for Regex, SHA1, HttpListener and Tasks go away. Both tests should keep their assertions unchanged: the game_exit message arrives, no exceptions are logged, and the framed payload round-trips.